The login view tests feed the client a fake server-entrance payload that includes a download_url for an app update. The fixture should model the usual entrance response without that field, so the tests exercise the normal login path and do not rely on update-download data.

The ENTRANCE constant in LoginViewTests is a JSON template. Its @C and @S placeholders are probably substituted per test with the CMMServer and GameServer states. Next to the two game servers and default_server_id, it also carries a download_url pointing at a local address. The login flow under test is about server selection and server states. A download URL in the fixture probably means the view sees an update or download path that the tests never mean to check. It also makes the fixture depend on that field being read. The simplest fix is to drop download_url and keep everything else the same, including the placeholders, the two servers and default_server_id.

I am not adding a separate fixture for the download case. Nothing here asserts on that field. I still need to search the test class for any assertion that mentions the URL or expects download behaviour, since such an assertion would now fail. I also need to check that the client handles a missing download_url as optional, because the tests should show that the login view still shows the servers and picks the default one without it.